The boxing handler never records how hard a fighter's punches and kicks land, so it has no hit force to feed into rewards or observations. When one of the agent's limbs strikes the opponent, the handler should accumulate a force for the blow. That force should grow with limb mass and with speed relative to the struck body.

Today Initialize in BoxingHandler only calls base.Initialize. Nothing listens for collisions on the agent's own humanoid rig, so currentHitForce never rises from limb contact. The humanoid rig already raises OnHumanoidCollisionEnter with the rig, the limb and the Collision. I'll subscribe to it in Initialize when a.Rig is an AgentRigHumanoid, and I'll cache the opponent's rig as opponentRig. For each hit I take the force that would stop the limb within one physics step: limb mass times the relative speed, divided by Time.fixedDeltaTime. For example, 2 kg at 5 m/s gives 500. Using the relative speed means a punch into an opponent moving the same way counts for less, which a plain impulse from the collision might not show as clearly.

The handler has to ignore some contacts. It skips collisions with no transform, and any whose GetComponentInParent<GALVOTIAAgentController> is not Opponent, so floor and self contacts don't count. It also skips limbs without a Rigidbody. If the struck part has no Rigidbody, its velocity is taken as zero. Hits add up across one step. I still need to check where currentHitForce is consumed and reset, because if it is never reset it keeps growing. A test should strike the opponent with a known mass and velocity and check the value, and should also check that hitting a non-opponent adds nothing.